When linking a project to a hub project, the list of available hub projects for a hub type still includes hub projects that some project is already linked to. Only hub projects nobody has claimed yet should be offered, so that no hub project ends up linked twice.

GetAllAvailable in SkyscraperProjectDataAccess reads the ExternalProjectId of every project that has one into skyscraperProjectIdIds. It then clears that list straight away, before the SkyscraperProjects query uses it. As a result, the !Contains exclusion never matches anything and every hub project of the requested hub type comes back. The comment above the read even describes this. The fix is to drop the Clear call and update the comment, so the exclusion does what it was meant to do. I am keeping the existing query shape, including the trimmed, case-insensitive hub type comparison and the null filter on ExternalProjectId. A different approach isn't needed.

The test sits beside the other data access tests. In a fresh database it creates one project with ExternalProjectId "b.linked", plus two BIM360 hub projects, "b.linked" and "b.free". It then asserts that GetAllAvailable("BIM360") returns only "b.free". That pins down both halves: linked ids are excluded, and unlinked ones stay.